The BeamMaker UI panels look up services and save their visibility state using enum member names that no longer exist. The enums for visibility keys, data-source interfaces and BeamMaker interfaces now use upper-case member names, so these references no longer build. The beam array panel needs to use the current names again, so it compiles and keeps finding the consumer and BeamMaker interfaces through the trunk.

In this panel, three spots still use the old enum names. VisibilityPersistenceString returns BeamMakerVisibility.BeamArray.ToString(). The constructor fetches the consumer with DataSourceInterfaces.IConsumer. The combo box handler gets IBeamMaker with BeamMakerInterfaces.IBeamMaker. The enums now have upper-case members: CONSUMER, BEAMMAKER and, for this panel's visibility key, BEAMSELECTION. The sibling panels (BeamAdvancedVC, FrameFormatSelectVC, ModeGeneratorVC, the beam size panel) are moving to the same members. So I rename each reference in place and add no lookup table or string constants. GetInterfaceX takes the enum's ToString(), and the new member is the one the trunk registers under, so the lookup stays consistent.

There is one edge case. The visibility key text changes from "BeamArray" to "BEAMSELECTION". Any visibility state saved under the old string probably will not match anymore, and the persistence loader needs a look for that. The real test is a build. Beyond that, a check should confirm that the consumer and IBeamMaker lookups return non-null through a trunk, and that VisibilityPersistenceString equals the BEAMSELECTION name.